The facade system mapper casts its input to FacadeSystem but names the result "lamellarSystem", apparently a name from another product type. This misleads anyone reading or maintaining the mapper. The variable name should match the facade type it holds, with behavior unchanged.

In the facade mapper's Map method, I call base.Map, then cast dayLightSystem with "as FacadeSystem" into a local called lamellarSystem. If the cast yields null, I throw InvalidOperationException with "FacadeSystem expected". Otherwise I pass the local to MapFacadeInfos and MapGeometryInfos, then return a DlsMappingResult built from DdlsDaylightSystem and Files. The code works. The only fault is the name, which suggests a lamellar product where a facade one is required. That reads like a copy from a sibling mapper and makes the cast look wrong.

I am renaming the local to facadeSystem everywhere it appears in the method: the declaration, the null check and both helper calls. The exception text, the call order and the return stay exactly the same. This fits a wider naming cleanup, with similar renames such as MapOdlsLayer and dataCreator. No behavior changes, so existing mapping tests should pass as they are. The wrong-type case should still throw the same exception message.